Fetching user info through the background repository fails or behaves unpredictably. The connection is set up in the constructor, but nothing waits for it to finish before the first data request goes out. On top of that, the credential setup overwrites the configured password with a bogus value, so authentication cannot succeed. User info retrieval should use the real stored credentials and only run once the connection is ready.

The constructor calls CreateConnection and discards the result. That method probably returns a Task<ConnectionResult>, given how it will be stored. The constructor then builds the SynergyDataSource over _connection. So GetUserInfo can call _dataSource.GetEntityAsync before the connection has been created, a race that depends on timing. Separately, inside the connection setup, just after the empty username/password check, the code assigns "wrong password" to _settingsDataSource.Credentials.Password. That looks like leftover debugging, and it makes every connection use the wrong password. That assignment has to go.

A constructor can't await. So I'll keep the task from CreateConnection in a field, _connectionTask, and await it at the start of GetUserInfo. That is better than blocking on .Result in the constructor, which could deadlock on a UI context. It also means a connection exception, such as CalvetroAuthenticationException for empty credentials, will surface when the task is awaited in GetUserInfo instead of being lost. Any other repository methods that hit _dataSource should probably await _connectionTask too; I need to check them. A test should confirm that GetUserInfo does not query the data source until the connection task completes, and that the stored password reaches _connection.CreateConnection unchanged.